ExtendedTraceLogger writes errors and warnings through the trace system as informational events. Trace listeners and filters therefore cannot tell them apart from routine messages, and real failures get lost. Errors should be recorded at error severity and warnings at warning severity.

Right now both LogError overloads, the one that takes an exception and the one that takes only a message, call Trace.TraceInformation. LogWarning does the same. The text reads correctly, with the System prefix, the message, and the exception when there is one. The event type is wrong, though. Any listener that filters or colours by TraceEventType sees every failure as information. The fix is to call Trace.TraceError in the two error methods and Trace.TraceWarning in the warning method. The format strings stay exactly as they are, so the text does not change.

I am leaving LogDebug and LogSuccess alone. They have no obvious matching severity, and changing them is outside this task. Some configured listeners may filter at a level that drops information but keeps errors, or the other way round, so output volume can change. That is the point of the fix. A test should attach a capturing TraceListener and check that LogError in both overloads produces an Error event type, LogWarning produces a Warning, and the formatted message text is unchanged.